When several threads translate the same missing key at the same moment, the localisation store should end up with exactly one entry for that key, not duplicates and not a failure. Today only single-threaded recording of missing keys is covered by tests.

This test already checks that a missing key such as "Missing" is written to tb_Lokalisierung with a placeholder like "de:##Missing##". It also checks that a Localisation instance created after the cache is filled records "Other" the same way. Nothing exercises concurrent lookups, though. If two threads miss the cache for the same key, both could try to insert it. That would leave a duplicate row or throw. I suspect the recording path has no guard, but I still need to check how it deduplicates.

I'll extend this test instead of writing a new one, since the fixture, db1 and the final ordered assertion are already here. Parallel.For over 40 iterations with i % 2 sends many threads at just two keys, "Parallel0" and "Parallel1", in "fr". I then add both placeholders to the expected sorted list, between "Other" and "Title". Because the assertion compares the complete set of rows, a duplicate entry or a missing one would fail the test.